Across the repository and service layers, queries that should only return live records filter with a bare `State == 0`. Nothing at those call sites says that 0 means "active", so a reader has to know the convention. If the meaning of the value ever changes, every copy has to be found by hand. The request is to make each of these filters read as "active records only", using the shared state definition the data layer already has. The query results must stay exactly as they are today.

Each of these queries filters on `x.State == 0` as part of its condition. In this repository that covers several methods. `GetSolutionInputfile` reads `FR_FileInfo_InputFiles`. Both branches of the teamspace-null checks use `FR_FileInfo_ScriptFiles`, each of them joined to `FrLibraries`, and so does the pair further down that is restricted to `Type == 12`. `getSolutionHistory` has the filter, as does `GetSolutionSupportingDocument` on `FR_FileInfo_SupportingDocuments` and the `GetByAccess` predicate in `getAllAppTemplates`. Most of these also check `IsLatest` and tenant or teamspace ids. The services that call this repository repeat the same literal in their `Get` and `GetSingle` predicates, and some of their comments talk about "state 0" or "State 0".

This is about readability and keeping one definition, not about behaviour. The magic number hides what the filter means, and the same value is typed out in many places. The data layer already has a `State` enumeration under `Entities.Constants`, and its `Active` member is what these queries mean. So I will compare against `(int)Entities.Constants.State.Active` here. In the service files, which sit in another namespace, I will use `(int)DAL.Entities.Constants.State.Active`.

I thought about two other ways. One was to change the `State` property on the entities to the enum type. That touches the EF mapping and every other place that reads or writes the column, which is far more than this task needs. The other was a shared "active" predicate or extension method. But these filters are built inline, next to other conditions, inside `Where` calls and `GetByAccess`/`Get` lambdas, and they often sit with `IsLatest`. Adding a helper would change how each query is put together. The cast keeps each expression's shape the same.

The main edge case is query translation. The cast is of a constant enum member, so EF should turn it into the same integer constant in SQL, and the generated SQL should not change. I am assuming, and should confirm, that `Active` has the underlying value 0. If it does not, the rewrite changes which rows come back, and that would be wrong. I also need to leave every other condition alone: the `Scope == 1 || Scope == 2` and `Type == 12` numbers, the `IsLatest` checks, and the `FR_FileInfo_DataFiles.All(...)` clause in the supporting-document lookup. Only the state comparison changes. The service comments that say "state 0" will be a little out of step with the code afterwards. That is harmless, but I could reword them.

Outside this repository, the same literal appears in the services. That includes the script-blob and input-file lookups, the existence check that ties an input file to a solution, the data-template lookup, the script resubmission check, and the permission read, reset, create and update paths. Those get the same treatment so the convention is the same everywhere. Other `State == 0` uses may remain elsewhere in the project, so I should search for them rather than assume this list is complete.

For tests, the key point is that results do not change. A test should seed rows with state 0 and rows with another state, and then check that each affected method still returns only the state-0 rows, with the `IsLatest` and tenant or teamspace filters still applied. A small unit assertion that `(int)State.Active == 0` would catch any later change to the enum's value, which would otherwise quietly change what all of these queries return.